When a caravan formation dialog is rebuilt or opened anew, vehicle cargo that was mirrored into an earlier transferables list never shows up in the new list. The tracking still remembers those items, so they are never mirrored again. Cargo should reappear whenever the dialog rebuilds its list.

RemoveStaleCargoTransferables walks the tracked cargo rows. It keeps a row only when it has an owner from CargoOwners, a thing that is not destroyed, an owner among the current vehicles, and an item still in that owner's inventory. It never checks whether the row belongs to the transferables list it was given. After the dialog rebuilds its list, the old row objects still pass every check. They stay in the tracking collections, and the mirroring step probably skips their items as already handled, even though the new list does not contain them.

The simplest fix is to also count a row as stale when transferables does not contain it. The existing removal then drops it from the list (a no-op here) and from all three collections, and the item gets mirrored again. Contains is a linear scan, but these lists are small. A test should open the dialog, rebuild or reopen it, and check that the cargo rows are present exactly once.